Every wrapper that calls into the native runtime through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`. The interop declaration probably expects that argument as `out`, so these call sites no longer match it. That blocks the build for this class and for many other wrapper classes that use the same call pattern. The goal is for all of these wrappers to compile against the declaration as it stands, with no change in behaviour. Native calls should still run, and any native exception should still be raised on the managed side.

Each wrapper in `ItemCommandProvider` follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls `il2cpp_runtime_invoke` with a method pointer, the target object, an argument array or null, and `ref intPtr` as the exception slot. It then passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor and `_BindCell_b__0` of the nested `__c__DisplayClass3_0` work this way. So does the `EmptyCell` getter, which first resolves the method through `il2cpp_object_get_virtual_method` on the object's runtime class. The public constructor that takes a `UIItemCommandAutocomplete` works the same way, passing its packed argument pointer. The last argument is only ever read after the call and never before, so it is an output in every case.

The problem is a mismatch in parameter passing mode. The invoke declaration most likely takes the exception pointer as `out IntPtr`, and C# treats a `ref` argument against an `out` parameter as an error. The same mismatch probably shows up wherever this pattern appears: `UIFurniturePickerItems`, `VirtualScene`, `IClosetSubcategory`, `LoadMore`, and further wrapper classes all need the same edit. I still need to search the whole project for remaining `ref intPtr` invoke calls so none are missed.

I could keep the call sites and change the declaration back to `ref`, or add a second overload. C# does not allow two overloads that differ only in `ref` versus `out`, so the overload route is closed. Changing the declaration would also go against its intent, because `out` states plainly that the native side writes the slot and never reads it. Adjusting the call sites is mechanical and local, and it keeps one shape for every wrapper. I will change only the passing keyword. The method pointers, the virtual lookups, the `il2cpp_object_unbox` on the `LoadMore` state machine's `this`, the argument arrays and the exception check after each call all stay as they are.

I will keep the `default(IntPtr)` initialisation even though `out` makes it redundant for the compiler. It costs nothing and leaves the local at zero if anything along the native path declines to write it. Then `RaiseExceptionIfNecessary` still sees "no exception" rather than stack garbage. The return handling also stays untouched. `EmptyCell` still maps a zero pointer to null, the boxed bool and int lambdas are still unboxed only after the exception check, and strings still go through `Il2CppStringToManaged`. Ordering matters in those places, because a failed call can leave the returned pointer at zero, so the check must still come before any unboxing.

The first proof is that the project compiles with no `ref`/`out` mismatch errors. Behaviourally, a test should pin down three things. Constructing an `ItemCommandProvider` with a valid autocomplete object must succeed and throw nothing. A native method that throws must still surface as a managed exception through the out slot. A provider with no empty cell must still return null from `EmptyCell`. A virtual call such as `VirtualScene.Camera` on a subclass should still dispatch to the override, which confirms the lookup path was left alone.